Two volume settings do not survive a restart. If the main volume slider is dragged to the bottom, the next boot plays sound at the slider's lowest level instead of staying silent. If the game starts muted, unmuting in Options leaves it silent instead of returning to the volume the player had set. Both should restore what the player chose.

The main slider's listener works out `vol`. It is `minVol` when the slider sits at or below `minValue`, and the slider value otherwise. It writes `vol` to the mixer, but it remembers `mainSlider.value` through `SetLastVolume`. So at the bottom the mixer is silent, yet the stored level is the slider's minimum, and the next boot restores that audible level. I remember `vol` instead, so the mixer and the remembered level match. The bgm and se listeners probably need the same check. The other fault is in `MuteSet(true)`. It always reads the live "MainVolume" from the mixer and stores it as the remembered level. On a muted start the mixer already holds -80, so turning mute on again, probably while the panel's toggle is set up, overwrites the real level with -80. Unmuting then returns to silence.

I could have stored the level only when the toggle really changes. Guarding on `isMute` is simpler and needs no knowledge of how the toggle is driven. If we are already muted, the remembered level stays. Tests should pin three things. A slider at `minValue` must boot silent. A muted boot must restore the earlier main level on unmute, for example -20 after dragging there. The mixer must still read -80 while muted.